The work-setting export to the device has no test coverage. Nothing checks that the fee types of a kind come out as User05 records, each a record number followed by a 16-byte name, in the folder and at the size the device expects. Without a test, a change to record layout, name padding or file sizing would go unnoticed until a device misreads the file. I want a regression test for this export, next to the existing device-file tests.

The other tests in this class set up rows through `_db.Open()`, run an export into a `DeviceFolder`, and inspect what lands there with `device.Read` or `device.ReadCard`. I follow that pattern for `WorkingSettingBO.WriteBinary()`, so I need the `CyneRo.Setting.Working` namespace. The minimal setup is one `st_NameSetting` row for office 1 and one `feeTypeFile` with `kb_code` "B0001030", `s_code` 1 and a short `disp1`. The export also takes its block titles from the User17 already on the PC, and probably fails without one. So before calling it I create `UserFile/GROUP01/User17.dat` under `device.Root`, filled with 4096 bytes of 0x20. That needs `System.IO`.

The test should pin down the whole record shape. User05 is read from group 3, which is probably where this kind of fee type maps; I take that from the export's behaviour and don't derive it here. The file is 512 bytes. Its first 20 bytes are the 4-byte record number 1, then the name bytes, then 0x20 padding up to 16 bytes. I compare those bytes as one hex string through `EncodingUtil.ByteArrayToHexString` so a failure shows exactly where the layout differs. Byte 20 must be 0xFF, which shows that the byte after the last record is padding and not a zero or stray data. Multiple records and name truncation aren't covered here. They could be separate cases later.